In the constellation view, hovering a star shows no name beside it, so players cannot tell which perk or node they are pointing at. The hovered star's name should appear beside it without overlapping other stars. Planned stars should also say whether they are planned or need a mod.

The star drawing routine draws the node and, for multi-rank nodes that are lit, rank strokes under it, but it never draws text. Picking a spot for the text happens elsewhere: a label search picks a box, labelBox, and a side, labelSide, that stays clear of other stars. I want the name drawn only where that search found room. I use a zero-width box to mean "no label for this star", so every non-hovered star, and any star with no free spot, stays unlabelled. That is simpler than adding a second flag.

I anchor the text toward the star: right-aligned when the box is on the left (side 0), left-aligned for side 1, bottom-centred for side 2, and top-centred otherwise. I copy sNode rather than changing the shared style. For planned nodes I add "(needs X)" when NeedsMod is set, or "(planned)" otherwise. The search code that fills labelBox and labelSide is probably part of the same change and still needs a look. A test should check that only the hovered star gets text and that the suffix is right in each of the three cases.